The generated SOAP client proxy keeps each asynchronous operation's completion handler in a private field with a two-letter name: bu, bv, bw, bx, bz, and ca through ch. From those names nobody can tell which operation a field belongs to. The doc comments repeat the same letters, so they do not help either. Anyone tracing why a getProjectData2 or lockProject completion never reaches a handler has to work out the mapping by hand. Each field should carry the name of its operation, matching the other service proxies, and behaviour should stay exactly the same.

Each `On…OperationCompleted` callback in this class follows one pattern. It checks whether a private delegate field is non-null. If it is, it casts `arg` to `InvokeCompletedEventArgs` and invokes the field with a new operation-specific `…CompletedEventArgs`, passing on Results, Error, Cancelled and UserState. If the field is null, the completion is dropped, error included. That part is fine and I am keeping it. The problem is purely readability. `OngetProjectGroupListOperationCompleted` tests `bu`, `OngetGroupList2OperationCompleted` tests `bv`, and so on through `ch` for `getProjectData2`. The summaries say things like "Completes only when ca is non-null", which tells a reader nothing.

The fix is to give every one of these fields the name `<operation>CompletedEvent`. Examples are `getProjectGroupListCompletedEvent`, `lockProjectCompletedEvent`, `unLockProjectCompletedEvent` and `findProjects2CompletedEvent`. The operation name keeps its exact casing, so it lines up with the existing `…CompletedEventArgs` type and the `On…OperationCompleted` method. The other proxies getting the same treatment, for the SourceForge, Sfee and BrareVik services, use the same suffix. Keeping one convention lets someone search for an operation name and find its handler field in every proxy.

I considered doing more than a rename. One option is dropping the separate backing fields and invoking the public events directly. Another is copying the delegate to a local before the null check. Either would change how the class is put together, or how it behaves when handlers are detached concurrently. That is a different discussion and not what this task asks for. Here I only want the names to mean something. So the null check, the cast, the argument construction and the order of operations all stay exactly as they are.

The callbacks are only half the work. Each field's declaration, and whatever event accessors or `add`/`remove` bodies refer to it elsewhere in the class, probably need the same new name or the class will not compile. I need to check each of those. The doc comments that name the old letters get rewritten too, otherwise they would point at fields that no longer exist. There is a gap in the sequence: `by` is not used by any of these handlers. It probably belongs to an operation whose callback sits elsewhere, and it deserves a look so it is not left with an opaque name. I also need to avoid a collision. A public event named `getProjectGroupListCompleted` must not clash with a field named `getProjectGroupListCompletedEvent`, and the `Event` suffix prevents that. Public names do not change, so callers that attach to the `…Completed` events are unaffected.

The edge cases are the existing ones, and they must survive unchanged. With no handler attached, the completion is silently discarded, including any Error and Cancelled state. With a handler attached, it gets the same UserState object the caller passed in. The rename must not mix two operations up. Because `ce` through `ch` look alike, a slip could leave `getProjectData2`'s callback testing one field and invoking another. So each callback has to check and call the same field, and that field must be its own.

A test should attach a handler to a few of the `…Completed` events, such as `getProjectGroupList`, `lockProject` and `getProjectData2`. It should drive each `On…OperationCompleted` path with a prepared `InvokeCompletedEventArgs`. It should then assert three things: only that operation's handler fires, it receives the matching `…CompletedEventArgs` type, and UserState, Error and Cancelled pass through unchanged. A second case with no handler attached should confirm the callback returns without throwing. Beyond that, a clean build is the main check that every reference moved together.